The DMX node type enum uses two names, StreamingAcn and AcnOutput, where everything else in the console would use one sACN output type. The touch settings screen and the console DMX controller need to agree on one name so that streaming ACN nodes are handled the same way everywhere.

In the touch settings control, two switches branch on the node's type. One branch handles editing a node and opens "Weltezo.DmxSettings.EditNode.StreamingACN.Window". The other handles editing a module and opens "Weltezo.DmxSettings.EditModule.StreamingAcn.Window". Both branches match on DmxNodeTypes.StreamingAcn. In the console DMX controller, the same kind of output is created and looked up as DmxNodeTypes.AcnOutput. I am folding these into one member, SacnOutput, in the enum. The old names then go away, so every case label that uses them must be switched over or the build breaks.

I keep the menu window keys exactly as they are. They are strings tied to existing menu definitions, and renaming them would break those menus. Only the case labels change, and the focus and selection logic inside each case stays the same. Any other switch or comparison on the old names in files I haven't touched yet still needs a look. A test should check two things: that a node of type SacnOutput pushes the StreamingACN edit-node menu, and that a module of that type pushes the StreamingAcn edit-module menu.